The loading progress can count a step twice. Once a step is done, it is added to the loaded count, but its finished loader still appears to add to the total. Separately, a boot mode the bootstrap does not recognise loads no scene at all. Progress should count each step once, and any unrecognised mode should start the game on the MetaMap.

In BootstrapLoadingProfile, ProcessNextItemInSequence increments _itemsLoaded and drops the step from _bootstrapSequence, but it leaves _resourceLoader pointing at the finished loader. The completion callback in the scene-loading path does the same. Reported progress probably adds the current loader's progress on top of _itemsLoaded, so a completed step is counted twice until the next loader replaces it. I'll clear _resourceLoader right where _itemsLoaded goes up, rather than clamping the total, because clamping would hide the double count without removing it. The same pattern appears in WarriorResourceLoader, where _www is cleared, and in ConversationLoadingProfile, where _itemLoading is cleared. Whatever reads these fields needs a look to confirm it copes with null.

The mode switch has cases such as "battle" but no default, so an unknown mode loads nothing. I'll fall back to LoadIntoScene("MetaMap"), the normal game start. A test should check that progress never exceeds the total and that an unknown mode ends on MetaMap.